In the policy list screen, the busy indicator sometimes never goes away. When the list loads successfully, or when an exception is thrown while loading, the spinner stays up and the page looks frozen. Opening a quote or policy from the list also freezes the UI until all summary data has loaded, and it can deadlock on the UI thread. The wanted outcome is that the busy state always clears once loading finishes or fails. Navigating to the quote or policy summary should also keep the UI responsive while its data loads.

Both list-fetching methods in this view model set IsBusy somewhere before they call the API. When the response status is 1, they return early: one returns t.Data, the other assigns LstPolicyListItems and returns null. Their catch blocks are empty. So on the success path and on the exception path, nothing resets IsBusy, and the indicator spins forever. The smallest fix is to set IsBusy = false just before each early return and inside each catch. A finally block would be tidier, but other exit paths in these methods may already handle IsBusy their own way, and I don't want to change behaviour I haven't checked. For now I'll add the missing resets, and whether a finally would fit still needs a look.

The navigation method is already async, but it wraps each summary call in Task.Run(...).Wait(). That covers FetchPolicyDetails, OnLoadAsync for quotes ("Q"), and OnLoadAsyncPolicyCore plus PolicyDueforRenewal for policies. Wait blocks the UI thread. If any of those methods touches bindable properties or needs to get back onto the main thread, it can deadlock. Awaiting them directly keeps the same order: fetch details, load, then PushAsync the right summary page. It frees the thread, and any exception arrives unwrapped in the existing catch instead of inside an AggregateException.

A test should check that IsBusy is false after a successful load, and also after a load that throws. It should also check that choosing a quote pushes HomeSummaryPage and choosing a policy pushes HomePolicySummaryPage, and that both happen only after their loads complete.